Converting a geometry string that begins with "paths" or "rings" leaves that keyword stuck to the first coordinate, which breaks the conversion. Triangle areas for nearly collinear points come back as NaN. Both should yield usable results: clean coordinates, and an area of zero instead of NaN.

Right now I take the first five characters of strPath as pathflag, but I split the untouched string on commas. The keyword "paths" or "rings" therefore stays glued to the first token, and the later step that converts the tokens to standard form probably chokes on it or mangles it. Once pathflag is read, I strip both keywords from strPath before splitting. Replacing both keywords, not just the detected one, is simpler and harmless, since coordinates hold no letters. Input shorter than five characters still throws in Remove, as before.

In the Heron area helper, floating-point rounding can push p*(p-a)*(p-b)*(p-c) slightly below zero for near-collinear points, and Sqrt then returns NaN. I clamp the product at zero with Math.Max. Tests should check that a "paths…" string and a "rings…" string give a clean first point, and that collinear or near-collinear points give an area of 0 rather than NaN.